This part of the column provider still uses the old namespace and old type names, while the other parts of the same partial class now live in SeismicLog.Columns as ColumnInfoProvider. As a result the pieces no longer form one class, and this part does not build. NamedColumnInfo's two-argument constructor also chains to a three-argument overload that does not exist, so a named alias column cannot be given its own value getter. This part needs to build as part of the renamed provider. Named columns should accept an optional value getter and convert units exactly as the column they wrap does.

Right now this part declares DMMGENLOGBFKECDPBEJCENMEEPNHOPOHHPGP in the DRARENEX namespace and refers to its collaborators by names like KFNOLOMBDBLDNIIFGMCHLCDHCBODLMKGLFOD, FHEENEDKHDLMGNDJNDHJFNEICFDOCGFHMIPJ and FFIMPGLJCPKHMEBEGCLKALDAOIKGILEDKCDL. The other part of the class is now ColumnInfoProvider in SeismicLog.Columns, deriving from ColumnInfoProviderBase. Its nested ColumnInfo implements IValueType, IColumnInfo and IMeasurable on top of ColumnInfoBase. Partial declarations only merge when the namespace and name match. Until this part is renamed it is a separate class, and ShearWaveColumnInfo cannot reach the private nested ColumnInfo it needs as a base. So I rename the namespace and class and move every member signature onto the new vocabulary. That means IValueType, IColumnInfo, ILogRow, IUnit, ILog and ColumnInfoBase. The log lookup used in IsAvailableForLog becomes GetValueTypeTitle.

The other gap is in NamedColumnInfo. Its two-argument constructor calls this(baseColInfo, name, null), but there is no three-argument overload for it to reach. ColumnInfoBase has only one constructor, and it takes a Func<IValueType, IUnitConverter> converter factory. So NamedColumnInfo has to hand one to base. I put the real work in the three-argument constructor and keep the two-argument one as a thin wrapper over it. Callers that only want an alias stay unchanged, and callers that want a computed value pass a Func<ILogRow, float>.

For the converter factory I use a lambda that ignores its IValueType argument and returns baseColInfo.GetConverter(). Letting the factory build a converter for the named column itself would be wrong here. A named column is only an alias. Its units, default units and English unit all already come from the wrapped column, so its conversions must match the wrapped column's too. The factory runs on every GetConverter call. That means the wrapped column's current converter is always used rather than a snapshot taken at construction. I am assuming IColumnInfo exposes GetConverter. ColumnInfoBase has it as a public method, but I should confirm it is on the interface, or the call will not resolve.

Edge cases follow from code that already exists. When the getter is null, GetNativeValue falls back to the wrapped column's value, so the two-argument path keeps its old behaviour. Equals on IColumnInfo still treats wrapped columns as matching when they are equal or form the Fluorescence/Fluorescence2 pair, and only when the names also match. A custom getter does not take part in equality. Two named columns with the same base and name but different getters therefore still compare equal. I leave that as is, though it is worth noting. IsAvailableForLog still requires the wrapped column to be available and the log's title for it to equal this alias's name.

Some names here I keep as they are because their meaning is unclear and other code depends on them. Among them are the interface LHBNBBNHHBDFENMIDHEOLCJBFNDADGBOEFNP, the log type HMEKNBIDJPJLIJFFCMOCPFLMKCMLJJBAHNCM, and the members NDCJGNMDKDPADFPKGFGFHIOFFJGLCOAPHCIG and GGOFOJDAHKNGCKKPGOECJFNLNFGIFJHMKLNO. I still need to check that every other part of the provider, and every caller that says DRARENEX.DMMGENLOGBFKECDPBEJCENMEEPNHOPOHHPGP, is updated. The other file already imports ColumnInfoProvider statically under its new name.

A test should build a NamedColumnInfo with a getter and check that GetNativeValue returns the getter's result for a row. It should also build one without a getter and check that the value is delegated to the wrapped column. GetConverter should return the same converter as the wrapped column's. Name should report the alias. IsAvailableForLog should be false when the log's value-type title differs from the name, even if the wrapped column is present.